When a frozen coin is claimed from the new frozen-coin offer, it should fly in from the reward graphic the player is actually looking at. Right now the spawn reads the offer UI's reward coin item through a field marked as unused. That reference should point at the live current reward item so the coin appears and animates from the correct place.

In SpawnManager, the frozen-coin spawn path calls SpawnFrozenClaimedCoin with the slot system's SlotPlacePoint plus a second point. That second point is taken from NewFrozenCoinOfferUI.Instance.currentRewardCoinItem_UNUSED.rewardCoinItemGraphic.slotPlacePoint. The name says the field is unused, so it is probably stale, or never assigned, on the offer UI. That would give the claimed coin a wrong or null origin point. The offer UI is probably getting a properly maintained currentRewardCoinItem that holds the reward being shown, and the "_UNUSED" field is being retired.

The fix I want is to read currentRewardCoinItem.rewardCoinItemGraphic.slotPlacePoint at this call and leave the rest of the spawn flow alone: the 0.05f spawnDelay, and SetCoinLocation with spawnAfterMerge. I still need to check every other reader of the old field and whether the offer UI sets currentRewardCoinItem before this spawn runs. If it doesn't, the reference here would be null. A test should claim a frozen coin and assert that its starting position matches the displayed reward graphic's slotPlacePoint.